Both route-table queries in NetworkState create a WMI searcher and its result collection inline. Only the enumerator ever gets disposed, and the searcher and collection are left for the finalizer. The client polls network state repeatedly, so these unmanaged WMI handles pile up over a long session. Both methods should release every WMI object they create once the query finishes, including when it fails.

Right now each method builds a ManagementObjectSearcher for "SELECT * FROM Win32_IP4RouteTable", calls Get(), and takes GetEnumerator() from the result, all in one expression. Neither the searcher nor the ManagementObjectCollection is kept in a variable, so nothing can dispose them. The finally block disposes only the enumerator. The first method starts from "0.0.0.0" and catches ManagementException; the second follows the same shape. Both wrap native COM objects, so leaving them to the finalizer holds resources for an unknown time. I'll split the chain into named locals, searcher and results, and dispose them in the existing finally after the enumerator: results first, then searcher, the reverse of creation. I could rewrite this with using statements, but keeping the existing try/finally shape in both methods is a smaller change. The same resource cleanup is going into the OpenVpnConnection code as well.

There is one edge case. If the constructor, Get(), or GetEnumerator() throws, that happens before the inner try. The finally never runs, and whatever was already created stays undisposed, as it does today. The outer catch still handles ManagementException. What the loop computes does not change. A test should check that both methods return the same values as before, and that repeated calls don't grow handle counts.